The settlers consumption screen undercounts supplies. When an inventory holds a stack of several identical items, the nutrition, hydration, fuel, meds and clothing totals count that stack as a single item. The totals should count every item in each stack, so players see what they actually have.

The consumption manager goes through each stack in the inventories. When an item has fuel, meds, nutrition/hydration points or cloth durability, it adds that item's points to _calculatedFuelAmount, _calculatedMedsAmount and the other running totals. It never looks at stack.Amount, so a stack of ten food items adds the same amount as one. The fix is to multiply each contribution by stack.Amount. For clothing, the per-item value is Mathf.Min of the durability and Config.ClothesDurabilityUsage, so I keep that cap per item and multiply after capping. Capping the total for the whole stack would be wrong. I still need to check whether the loop might already expand stacks elsewhere, which would lead to double counting.

A test should start the settler scene and run a few frames so the totals get calculated. It then reads NutritionAmount and FuelAmount from ISettlersConsumptionSceneManager and checks them against the sums the seeded stacks imply, 400 and 200. Those values only come out right if every unit in a stack is counted.